On Mono, opening Employees > Spreadsheets > List / Edit Spreadsheets... and clicking Preview shows the report, but the main window then stays disabled and cannot be used. After a successful preview or grid open, the template list should go away properly and the main window should take input again.

When fnOpenGrid or the report run returns true, HideParentForm takes the control's direct parent as a Form, throws if there isn't one, and calls Hide on it. The list is shown modally, probably through ShowDialog somewhere up the chain. Mono re-enables the windows a dialog disabled only when the dialog closes, not when it merely hides. So the hidden list leaves its owner, the main window, disabled. Setting the form's DialogResult to OK ends a modal loop the same way on both runtimes, so that is what I'll use in place of Hide. Calling Close directly is an option too, but DialogResult is the usual way to end a ShowDialog. I'll keep the method name and the form-parent check. Callers still need a look in case any of them re-show the hidden form or branch on a result other than OK.

The comments on Init, HideParentForm and PreviewObject say "hidden" or "Hiding", so they should now say "closed" or "Closing". A test should drive the real menu path, select a template in the list, and click Preview. It should then assert that the main window is enabled and that exactly one frmReportViewer MDI child is open.